Entering the Hotspring discovery zone in the test scene autosaves, but no music starts. The scene should also show that discovering a zone plays that zone's song, here "Ambience III", so the music path gets checked alongside saving and loading.

Right now the scene builds a Hotspring zone as a trigger BoxCollider sized 40 by 20 by 40 and adds a DiscoveryZone with only ZoneName set. Warping into it triggers the autosave the tests already check. Because no song is assigned, the zone's entry plays nothing, so the scene never exercises music on discovery. DiscoveryZone probably has a Music field that it plays on entry. I'll keep the component in a local so I can set ZoneName and Music to "Ambience III" together, and I'll add the song to the file's header comment.

It's worth checking that the music hook fires in the same entry path as the autosave. Otherwise, warping with the WarpToGameObject console command could autosave without playing the song. The test should warp to Hotspring and then assert, right after the autosave checks, that Program.Music() reports "music: Ambience III". That pins down both the song name and that entry actually plays it.